When no user record exists yet, the profile page (Profilim) still lets you tap the photo or Kaydet. The photo picker opens, or the save goes ahead, even though nothing has been verified. The page should act the way the settings page's Kaydet already does: show the verify-your-number warning, then take the user to phone verification. After verifying, reopening the profile should show the new record.

The profile page loads `kisi` and shows its picture when there is one. `ImgProfil_Tapped` opens `CrossMedia.Current.PickPhotoAsync()` with no check. `BtnKaydet_Clicked` checks only that `txtAdi` and `txtHedef` are filled. Neither handler looks at whether `kisi` is null, so an unverified user can pick a photo or try to save with no record behind it. I'll add one async helper that both handlers await first. It returns false when `kisi` exists. Otherwise it shows `AppResources.Uyari` / `UyariNumaraDogrula` and pushes a `Dogrula` titled `KaydolSayfaBaslik`, which copies what Ayarlar's Kaydet does. Putting it in one helper keeps the two entry points the same.

The page is built with `kisi` null and would keep it after verification. So on success `Dogrula`, when it is pushed and not sitting in the tab page, should `PopToRootAsync` instead of `PopAsync`. That closes the old profile, and the next open reads the new record. The tests should cover two things. Tapping Kaydet before verification shows the warning and leaves a `Dogrula` on top. Verifying from the profile leaves a single page on the detail navigation stack.